The map view query client can fetch asset documents, job sites and contractor/dealer locations, but it cannot fetch the assets themselves. The map screen needs three more things from the map view service. First, a user's assets as pins, filtered by search text, on-road/off-road/all, an optional alert view, whether assets without a location are included, and assets versus attachments. Second, basic info for chosen assets, or for all of them. Third, the alert view definitions for a view type. Without these, the map cannot draw asset pins or its alert layers.

Today MapViewQueryClient exposes only a few calls. Each one forwards its arguments through Invoke_ by operation name. The client also keeps a static list of known types, and that list covers just AssetDocumentInfo, MapViewJobSiteItem and MapViewLocationItem, plus their arrays. The interface has matching declarations for the existing calls, followed by the SmartWitness video request. The service side probably already offers GetAssets, GetAssetBasicInfos and GetMapAlertViews, but the client has no way to reach them.

I'll follow the existing pattern. I'll add the three signatures to the interface and write thin methods on the client that pass every argument to Invoke_, in the same order and under the same operation name. I won't invent a separate client or a richer request object. The new result and parameter types have to go into the known-type list, both the element types and their arrays. That list probably drives serialization, so results would likely fail to deserialize without them. MachineAlertViewQueryParameter is only ever sent, never returned as an array, so it needs just its own entry. I'll document the integer encodings in the method comments, because they are easy to misuse: onroad is -1 for all, 0 for off-road and 1 for on-road, and attachment is 0 for assets and 1 for attachments. I'll also document that a null param means no alert-view filter and a null assetids means all assets.

MapAlertViewDefinition carries nested MapAlertLayerDefinition and MapLookupDataSource arrays. I still need to check whether those types must also be registered. A test should round-trip each call with a stub and confirm the operation names and argument order. It should also cover nulls for param and assetids, and confirm that the nested alert view data comes back intact.